Season progress for a division is lost when the game restarts, so a player's round, standings and knockout state have to be replayed. The state of each division's season should be kept on the device and come back after a restart, so a season can be played across sessions.

PlayerAccount today holds the profile, title data and match calls, and it reads per-division values such as VideoLockCount from the store data. It has no call that persists a division's season state. The season code needs one entry point it can call after a match round is simulated. MenuMain will call SeasonManager.SaveDivision after simuRound, and a new DivisionStorage reads the saved state back when it is built. I am giving PlayerAccount an UpdateDivision with the same onResult/onError callback shape as the other account calls, so a server-backed version could replace it later without touching callers. For now it writes locally. It serializes the DivisionStats with JsonWrapper into the GameEngineStorage plist, then saves, then calls onResult.

The key has to be exactly "Division_" + seasonID, because DivisionStorage reads that key back. onError is never raised yet. A null onResult must be tolerated. A test should save a division's stats, then build a fresh DivisionStorage and check that the stats deserialize to the same round and results. A division that was never saved should still get a fresh DivisionStats.